Sharks that are pooled and reactivated never go hunting again. Only the very first activation of a shark looks for fish, so recycled sharks drift aimlessly. Every time a shark becomes active it should start a fresh hunt, just as a new shark does.

Right now SharkEatFish is called from Start, after the eat particle and sharkMove are looked up. Start runs only once per component lifetime, so when a shark is disabled back into the pool and later re-enabled, nothing kicks off the hunt again. OnEnable already resets the shark: m_bood.fillAmount and bood go to 1 and hitcount to 0. That makes it the natural place to begin hunting too, so I'm moving the call there and dropping it from Start. The FindNearFish comment also needs to change, since the 5-second wait before the first scan now counts from enable, not from Start.

There is one risk. On the very first activation, OnEnable runs before Start. So SharkEatFish and FindNearFish must not depend on anything Start sets up before the first yield. The 5-second wait comes first, which probably covers this, but I still need to check what SharkEatFish touches right away. Disabling a GameObject stops its coroutines, so re-enabling shouldn't stack hunts. A test should check that a shark disabled and re-enabled searches again about 5 seconds later.